Contact syncing crashes on some records. A contact with an empty first or last name (or empty display name) makes section and sort-key computation throw, and merging a group whose child contact id is no longer in the database fails. These contacts should be filed under a sensible section letter and skipped where needed, instead of aborting the whole sync.

When the section prefix is computed today, the code takes the first character of ZLASTNAME, falling back to ZFIRSTNAME and then "-". It uses null-coalescing, so an empty string counts as a valid value and indexing [0] throws. The branch for contacts without separate names indexes ZNAME directly, which throws on null or empty. I'll switch both to string.IsNullOrEmpty checks so that empty values fall through to the next candidate and finally to "-". The sort key still concatenates whatever ln, fn or ZNAME hold. That is harmless, because interpolation of null yields an empty string.

Further down, in the merge loop, `child` comes from FirstOrDefault on ZCONTACT by the first child id. It can be null when the id is missing or stale, and the code after it probably dereferences it. Skipping that item with continue is the simplest fix. Tests should cover contacts with empty and whitespace-free empty names getting section "-", last-name-empty falling back to first name, and a dangling child id not aborting the loop.